The special-command calls in this test case pass bare numbers such as 80 and 75 as command codes. Readers cannot tell which device operation each call performs without looking elsewhere. The calls should name the operation they mean, matching how other test cases and error returns are being made readable.

Right now this test case builds two special commands through SpecialCmd.tls_test_specialcmd. It passes the literal 80 to read the flash unique ID. It passes the literal 75 to write flash, with a payload that is the 4-byte LocationSendAddr followed by plainBytes. The frames sent afterwards are 9 bytes and 9 + RecSize + 4 bytes long. The bug is readability only: a magic byte hides which operation goes out on the wire, and a typo would go unnoticed.

I'll use the named members of the SpCmd enum, cast to byte: SPCMD_RD_FLS_UID and SPCMD_WR_FLS. Other test cases use the same pattern for MAC, OTP and gain commands, so the codes stay in one place. I still need to check that those two members equal 80 and 75 exactly, because the bytes sent must not change. Nothing else changes here: payload, lengths and send calls stay as they are. A test should confirm that the frame built for each command is byte-identical to the one built with the old literals.